The film-by-date view's handler for the model's films-by-date event is misspelled as OnListGetFilmsByDateChnaged. Other names across the project have similar typos. Fix the spelling so the handler reads correctly and is easy to find by search, with no change in behaviour.

In FilmByDate, the handler OnListGetFilmsByDateChnaged is subscribed to model.FilmsByDateChanged in the startup method. It is unsubscribed in OnDestroy, and its body only logs the film count. The typo is cosmetic, but it makes the method harder to find and looks careless next to the properly spelled event. I'm renaming it to OnListGetFilmsByDateChanged. The declaration, the += and the -= have to change together, because if either subscription still names the old method the file won't compile. This is part of a wider typo cleanup: RaitMaterial, velovity, the GetFilmy… callbacks and getSesssionCookie are getting the same treatment elsewhere.

One edge case: the method is public. If it was ever bound by name in the Unity inspector, for example as a UnityEvent target or through SendMessage, that binding would silently break. That needs a look in the scenes and prefabs before I call the rename done. There's no logic to test. A build confirms the rename, and checking that the log still fires when the films change confirms the wiring.